Unsubscribing from a series does not work: SetFlag_Series_DisSubscribe sends the same Subscribe value as subscribing, so the server keeps the user subscribed. The unsubscribe call should clear the subscription. Users who try to drop a series otherwise stay on it.

SetFlag_Series_DisSubscribe builds its JSON body with UID, SID and Subscribe, encrypts it with CC.EncryptP and posts it, and its retry re-enters the same method. It sets Subscribe to "1", the same as SetFlag_Series_Subscribe, so an unsubscribe request reads as another subscribe. The doc comment even says the two bodies are exactly alike, which is the bug written down as intent. The smallest fix is to send "0" and correct the comment to say so. I could fold both calls into one method that takes a flag, but the separate retry paths and callers make that a wider change than needed. I'm also dropping the unused Xft and UnityEngine.Windows usings so the file builds where those namespaces are absent. A test should check that the encrypted form posted by DisSubscribe carries Subscribe "0", that Subscribe still sends "1", and that the retry path sends "0" as well.